The named-pipe client code has accumulated small readability problems that make it harder to maintain. The header length is a bare literal with a comment pointing at the header struct rather than being tied to it, so the two could drift apart. Header parsing is cluttered with casts that add nothing. A dictionary field is misspelled ("Wiat"), a lock object is created with odd initializer syntax, and the shared-memory helper has a misspelled "is opened" method and redundant namespace qualifiers. I want these cleaned up with no change in wire format or behaviour.

Right now the header parser builds a `PacketHdr` from the raw buffer `b`. It reads `sof` and `Type` from the first two bytes, a big-endian `Length` from bytes 2 and 3, and a big-endian `SeqNo` from bytes 4 through 7. Every read except `Type` is wrapped in a `(byte)` cast. `b` is probably already a byte array, so those casts only add noise. I'll drop them and leave the shift-by-multiply arithmetic and the `(msgType)` cast alone, because the byte order has to stay exactly the same. Separately, `lenPacketHdr` is set to the literal 8 with a comment saying it equals sizeof(PacketHdr). That is the drift risk: if the header layout ever changes, the literal silently goes stale.

I'd rather tie the length to the struct than keep restating it. I'll define it through a size constant on `PacketHdr`, `PacketHdr.Bytes`. I need to make sure that constant exists and equals 8, which matches the eight bytes the parser consumes. I'm not using `Marshal.SizeOf` or `sizeof` because the struct's in-memory layout and padding needn't match the on-wire byte count. An explicit constant says what the protocol means.

The `ClientPool` field `dictWiatResponse` is a typo. I'll rename it to `dictWaitResponse` in its declaration and in the wait, `IsWaiting` and response-setting methods. All of them use it under `lockResponse`, and the lock discipline stays as it is. `lockResponse = new object { }` works, but it reads like a collection initializer, so plain `new object()` is clearer. In the shared-memory helper, `TcsInfo` qualifies its field types with `TitanTCS.` even though it already sits in `ASCOM.TitanTCS`, so those prefixes can go. `IsOpend` becomes `IsOpened`. That method is public, so every caller has to be renamed in the same change, and I still need to search the project for them. The dictionary is private, so its rename stays inside the class.

None of this should change behaviour, and the tests should pin that down. Parsing a known eight-byte header should still give the same `sof`, `Type`, `Length` and `SeqNo`. That includes bytes at 0xFF, to confirm the big-endian accumulation doesn't sign-extend or overflow once the casts are gone. `lenPacketHdr` should still be 8. A wait/response round trip should still register a sequence number, report it as waiting, store the response, and then clear the waiting entry.